The IMU auto-align yaw, pitch and roll properties, and a couple of spots elsewhere in the navigation diagnostics code, carry casts that do nothing. They clutter the conversions and suggest a precision concern that isn't there. Tidy them up with no change to the displayed values.

Each getter casts its raw field to double before dividing by 100.0. The divisor is already a double literal, so the field is promoted anyway, probably because it is an integral type (the comments call pitch and roll signed 16-bit values). Dropping the explicit cast gives the same floating-point division and the same result. It is not integer division, which would have been the real risk if the literal were 100. The existing comments still hold: 9000 gives "90", hex "FF9C" gives -100 and prints "-1", and ToString still follows the current culture's decimal separator. The lock stays as it is.

The same cleanup fits two other places. One is the (int) around len/4, which is already an int expression, so a partial group is still dropped. The other is the (int) on NbSatellites. That one is only redundant if the property already returns int, which still needs a look, or the build will break. A test should fix the culture and pin yaw 9000 to "90" and pitch from "FF9C" to "-1", confirming the output is unchanged.